Importing audio does not mark the project as changed, and Undo cannot take the import back. Separately, when the export format or other export options are changed in Settings, the export sheet keeps its old values. Both should work: the import should be undoable, and the export sheet should pick up changed settings.

Today the import path checks the files for skipped ones, selects the first track, and folds each track onto a new lane with AppendOnNewLane. It never records a checkpoint, so nothing dirties the project and Undo has nothing to restore. I'll call Checkpoint with a localized label ("Добавить аудио") after the skipped check returns early and before Session is replaced, so a failed import leaves no entry. This matches how the other edits presumably record undo. A test imports a file, asserts Dirty, undoes, and expects an empty track list.

In the settings-change handler, TimeFormat is already notified only when its value really changes. I'll follow that pattern and call LoadExportDefaults when previous.ExportOptions differs from next.ExportOptions. The sheet then starts from the stored options, and unrelated settings changes don't reset it. A test should set the format through UpdateSettings, export, and check that the stored format is still the chosen one.